The map control's overlay for route markers is held in a private field named routeMarkerarkerOverlay, a garbled name with a doubled syllable that reads like a typo. It makes the code harder to read and search, and it invites mistakes when someone adds new code that touches route markers. I want the field to have a clean, readable name that matches the other overlay fields. Nothing the map shows or does should change: the same markers appear, and they are cleared in the same places.

The class keeps several GMapOverlay fields side by side, named trkOverlay, trlOverlay, ordOverlay and routesOverlay. Among them, the route marker overlay, created with the id "RTMARKER", is called routeMarkerarkerOverlay. Its purpose is clear from how it is used. Route markers and location markers are added to it, and it is put on MainMap.Overlays. ShowDriverRouteOnMap, ShowTruckRouteOnMap, toolRoute_Click and the reset method that turns ShowTrucks and the other flags back on all clear it. Why the name came out this way is unclear, but the doubled "arker" is plainly not meaningful.

The fix is a straight rename to routeMarkerOverlay, which is the obvious name and sits well next to routesOverlay. The field is private, so every reference should be within this class. I will rename the declaration and each use together: the two blocks that add markers and attach the overlay to the map, the two Show...RouteOnMap methods, the reset method, and the toolbar click handler. I considered renaming the "RTMARKER" id string for consistency as well. I will leave it alone, because zoomAndCenterMarkers("RTMARKER") looks the overlay up by that id and nothing is gained by touching it. Any other lookup by id should likewise stay valid if the string is unchanged, though I have not checked for others.

There is little room for edge cases, since behaviour stays identical. The one risk is a missed reference, and the compiler will catch that because the old identifier will no longer exist. If anything reaches the field by name through reflection or a designer file, it would need a look, but that seems unlikely for a private field. I am also not changing the pattern where MainMap.Overlays.Add is called each time a marker is added. It may add the same overlay more than once, but that is a separate concern from this rename.

No new test is really needed beyond a successful build. A quick manual check should confirm that a driver or truck route still draws its markers, that zooming to the "RTMARKER" markers still works, and that the route toolbar button and the reset both clear them.